Several view models and helpers across the mobile app pile up using directives that nothing in them references anymore. These include enrollment models, alert controls and API namespaces. This clutter hides real dependencies and couples files to projects they don't use. Each file should import only what it actually uses.

This file currently imports Jalvitor.FinancialPortal.Api, Jalvitor.Udb.Mobile.Core.Models.Global.Enrollment and Jalvitor.Udb.Mobile.UIControls.Alerts alongside the namespaces it really needs. As far as I can tell, no type in the file comes from those three namespaces. They probably outlived earlier refactors. I am dropping only those three. I keep the rest, including the State alias to Jalvitor.Udb.Models.Enrollment.Common.State and System.ComponentModel.DataAnnotations. I am not reordering or consolidating the directives, because that would make the cleanup noisier than it needs to be.

The same pruning applies to the other view models and helpers in this sweep. The risk is an extension method or attribute that is pulled in silently by a namespace that looks unused. Core.Extensions and MarkupExtensions in the other files deserve a second look for that reason. The real check is that the whole solution still builds on every target with no new errors. I am adding no behavioural test, since runtime logic does not change.